In the Google Drive accessor, a few local variables have names that don't fit the rest of the file. The access token local in Initialize has a leading underscore, which reads like a field. The list requests in the folder-listing and ListRoot methods are called just "r". The query result in the appDataFolder lookup is called "fd". These make the code harder to scan and review. Rename them to clear, conventional local names. Behaviour must not change: same requests, same queries, same results.

Initialize fetches a token from GoogleDriveAuthenticator.GetAccessToken and throws if it is blank. It then builds a BaseClientService.Initializer from GoogleCredential.FromAccessToken and creates the DriveService. The token is held in a local named _accessToken. An underscore prefix usually marks a private field, so a reader may think the token is stored on the instance when it is only a local. The folder-listing path and ListRoot both build a FilesResource.ListRequest named "r", set its Q filter and hand it to the shared List helper. The appDataFolder lookup runs request.Execute and keeps the FileList in "fd", then iterates fd.Files. None of these names explains what the variable holds.

I'll rename them to accessToken, request and result. The appDataFolder method already uses "request" for its own list request, so "request" for the other two list requests keeps the file consistent. "result" describes what Execute returns better than abbreviating "FileList" again. I'm not turning the token into a field or inlining the ListRequest construction. Either would change structure, and the goal here is readability only. Every use of each renamed local is inside its own method body: the null check, the credential call, the Q assignment, the List call and the foreach. So each rename stays local and touches nothing outside the file. I still need to check that no other local or parameter in those methods already uses the new names. A collision would not compile, or could shadow something.

No behaviour is meant to change. The query strings stay the same, including the quoting of file.Id and the escaped name, and so does the empty-token exception message. Existing tests around listing root, listing a folder and the appDataFolder lookup should keep passing as they are. If anything is worth pinning, it is that those queries still reach the Drive client unchanged, but a compile plus the current tests should be enough.